Shooting the Ameba boost's creature makes it turn on whoever shot it. It should keep chasing the nearest living fighter other than the one who picked it up. Being hit should only wear down its hp. Then the boost behaves the same no matter who fires at it.

Right now SuperAmeba.SetDamageFrom sets prey to the attacker whenever the attacker is not null and is not the owner. So any shot from someone other than the owner redirects the creature to the shooter, and the class comment says as much. I want hits to count only as damage. The simplest fix is to empty SetDamageFrom and leave it in place, because it is part of IDamageable and callers probably still invoke it. The comments on the class and the method need to match the new behaviour. The hp loss from shots and blasts happens elsewhere in the class, and that path keeps wearing the creature down.

After the change, prey comes only from the normal targeting, which picks the nearest living fighter other than the owner. I still need to look at how prey is chosen or re-chosen to be sure nothing else depended on SetDamageFrom to set it.

A test should check two things. First, prey stays unchanged after a non-owner shoots the creature. Second, hp still drops from that shot.